The converter's run cannot complete when the input cursor is a plain managed object, such as a test fake or a wrapper, because releasing it throws and the edit session is left open. The run should accept such cursors, and its edit session should behave like the rest of the attribute-table editing.

Right now the run builds a WorkspaceEditingManager on the output dataset's workspace and calls StartEditing(false) before the try. In the finally block it calls Marshal.ReleaseComObject on any non-null inputCursor. That call throws ArgumentException when the object is not a COM object. Because it happens in the finally block, it hides the real outcome and skips the StopEditing call after it, so the session stays open. I will guard the release with Marshal.IsComObject so only real COM cursors are released. Silently skipping non-COM cursors is the right behaviour, because there is nothing to release for them.

I will also start the session through the shared AttributeTable.EditSession, passing the workspace and false to StartWorkspaceEdit. The session is still created before the try, so a null dataset still throws before any session is open. I still need to check that the session's stop method accepts the error flag the same way StopEditing does. A test should run a conversion with a managed fake cursor and assert that it finishes and the session is stopped. It should also confirm that the session stops with the error flag on a failing or cancelled run.